Two plugin tests work out the plugin staging folder themselves. They expand "{TalsaTorTemp}" and append "Plugins" and "Staging". If the importer ever stages packages somewhere else, these tests would check the wrong folder and report misleading results. The tests should read the staging location from the same source the importer uses. That way there is one definition of where packages land.

Right now UpdateCheckFindsTheNewerPluginAndStagesItsPackage and PluginPackageIsStagedAndItsPluginsJoinTheConfiguration both build the staging path by hand. Each does Path.Combine(Paths.Expand("{TalsaTorTemp}"), "Plugins", "Staging"). That duplicates knowledge that belongs to the importer. If the production path changes, these assertions would quietly look in a stale directory.

PluginImporter exposes PluginStaging, so I point both tests at it instead of keeping the string recipe. I could also have pulled the recipe into a shared test helper, but that would still be a second definition beside the importer's. Reading the importer's own value is the only way the tests follow whatever it really does. I still need to confirm that PluginStaging resolves to the same folder the old expression built. That keeps what each test checks the same: a staged package appears there, and in the second test the Trails plugin joins the configuration.

Once both uses go, nothing else in this file probably needs Paths. The PrideLix.Utility using can then go too, but I'll confirm with a build. The GPS window test elsewhere is being reworked to add its layer through AddLayer on a GPS map. That is separate work and doesn't touch these staging tests.